The publication rule control's message editor field needs to point at the new Web Forms rich text editor, which now lives in its own namespace under the portal's user controls. The plain `RichTextEditor` name no longer binds to a type there, and `TextBox` may have become ambiguous, so the control must still build and keep its editor and text box behaviour.

Today `RTOMessage` is declared with the bare name `RichTextEditor`. The editor control now sits in `GarmeFen.Portal.Controls.UserControls.RichTextEditor`, and the class has the same name. This control's namespace is nested under `GarmeFen.Portal.Controls.UserControls`, so C# name lookup walks outward and finds the `RichTextEditor` namespace before it checks any using directive. The bare name then means a namespace, not a type. A using directive at the top of the file cannot fix that, so I qualify the field type as `UserControls.RichTextEditor.RichTextEditor`. That form reaches the class from here, though the shorter `RichTextEditor.RichTextEditor` would too.

`TextBox` is probably ambiguous now between the Web Forms control and a type of the same name from one of the imported namespaces. I still need to check which one. I add an alias, `using TextBox = System.Web.UI.WebControls.TextBox`, so every existing use keeps meaning the Web Forms text box without editing each call site. Any markup or designer file that declares `RTOMessage` should register the same control type; that still needs a check. The test that matters is that the control compiles, that `RTOMessage` is the editor class, and that its content survives a postback.